The receiver calibration ID names no longer match the names the rest of the receiver calibration code expects. For example, the new module-wide calibration IDs refer to `RfDanlCalcIndex`, which does not exist yet. The receiver IDs should carry the expected names so that code builds. The slot each calibration occupies must not move.

`CalIDs_Receiver` currently lists the receiver calibrations under names such as `LoPowerLevelCal`, `LoNullingCal`, `IfAttenCal`, `RfResponseFactoryReferenceAlignment`, `RfResponseCal`, `RfResponseDynamic`, `RfDanlCal` and `RfResponseFastDynamic`. Newer code is written against a different naming. The module-wide `CalIDs` casts `CalIDs_Receiver.RfDanlCalcIndex` and `RfBurstCal`, and `ConversionGain` sets its ID from `CalIDs_Receiver.ConversionGain`. I rename the members in place and keep their order, so every integer value stays the same: `ABusCal` is still 0 and `ConversionGain` is still 13.

I could add the new names as aliases next to the old ones. That would leave duplicate names for the same slot, so a plain rename is cleaner. The order matters because the ID is the calibration's slot in the collection, and stored data probably relies on it.

Every reference to the old names, for example each calibration class's `InitializeProperties` that assigns `ID`, still needs a look and an update. Switches or lookups keyed on these IDs need the same treatment. A test should pin each member's integer value, especially `RfBurstCal` at 10, `RfDanlCalcIndex` at 11 and `ConversionGain` at 13.